When the planner opens a locked day that holds more than one wish, the change-wish dialog misbehaves under Mono. A row shows the function's number rather than its name. Clicking into a row's drop-down and out again switches it to the first function. So saving can quietly rewrite wishes nobody meant to touch. Every row should show its function by name, and entering or leaving a cell without picking anything should leave the value alone. Gem should then store exactly what the planner chose, and the overview should follow.

The acceptance test for changing a wish, Aendre, seeds Bo's day with a single wish, function 1. It opens the day with a double-click, writes "Aften" into row 0 of the dialog's grid and clicks the dialog's first button. It then checks the stored Koder and the overview's column 3. With only one row, and that row overwritten directly, the test never looks at how an untouched row is displayed. It also never enters and leaves a cell. Those are the two places where the dialog goes wrong under Mono.

The cause is in Plan_Wish_Change. Its Funktion column is a DataGridViewComboBoxColumn bound to Funk with ValueMember "Nr" and DisplayMember "Navn". Under Mono a bound drop-down shows the number, and when it opens it selects the first function. Gem already looks the number up by the name, because Mono's cell keeps the shown text. I want the column to be unbound and to hold only the names, filled from Plan_Wish_Planner.FunktionValue(f, 3) in the same loop that fills Funk. Load should translate each wish's number to its name through Funk before adding rows. Gem keeps its name-to-number lookup. I could instead patch around the bound column, for example by fixing values after editing ends. But the binding is the source of both faults. Dropping the binding removes that whole class of problem.

Some edge cases need care. A number that Funk does not know should stay as it is rather than fail, so the lookup in Load falls back to the raw value. A wish with fewer than four fields still gets a row with empty times. The comment on BindingContext has to be reworded, because the reason it gives mentions binding.

The test has to pin both faults down. I'll seed the day with two wishes, functions 1 and 2. In the handler for the dialog, I take the grid and record what row 1 shows in a new field, Vist, using FormattedValue before anything is touched. I then make row 1's first cell current, call BeginEdit(True) and EndEdit, and only after that write "Aften" into row 0 and click Gem. Vist is returned from Aendre next to the stored codes and the overview.

The expected results follow from that. Vist must be "Aften", not a number. The stored Koder must carry function 2 in both parts, with row 2 keeping its 1500 to 2300 times and code A. That proves clicking in and out did not reset row 2 to the first function. The overview must still show Bo under Aften and nothing under Dag, and Fejl must stay empty.